Every `AddDialog` call across the menus passes a bare integer for the dialog's button layout (0, 1, 2), and some calls also use bare integers for the dialog type. A reader cannot tell what "2" means without opening the dialog class, and a mistyped number is easy to miss. These calls should say what they mean by name, while every dialog keeps exactly the same behaviour.

In the upgrade building menu, three calls open a PopupTwoSelections dialog and pass the literal 2 as the button-count argument. They are the speed-up confirmation, the "Insufficient Diamonds!" prompt that hands off to `OnMoreDiamondBtnTriggered`, and the "Upgrade this building?" prompt. Each dialog offers "Ok" and "Cancel", so 2 clearly means a two-button layout. The same magic numbers appear in the black market, premium shop, equipment upgrade, inventory item info and friend menus. The premium shop is worse because it also passes raw 0, 1 and 2 as the dialog type. I will reference named constants on `BelviriaDialog` instead of adding a local enum or per-menu constants, so there is a single source of truth next to the code that reads the value. Those constants are `TWO_BUTTON`, `ONE_BUTTON` and `NONE` for button layout, and `WAIT` and `CONFIRM` for type.

The values must match the old literals exactly; otherwise a dialog quietly changes layout. I need to check that `TWO_BUTTON` equals 2, and do the same for the others. The constants have to be compile-time values that fit the existing `AddDialog` parameter type, so no call site needs a cast. In this file the control flow, including the `diamonds >= 5` check and the callbacks, stays the same. A quick test should open each of the three prompts and confirm they still show Ok and Cancel and fire `ProcessSpeedUp`, `OnMoreDiamondBtnTriggered` or `ProcessUpgrade` as before.